The compiler keeps one shared record of element ids that are already taken, so that each readtop, selecttop, datatable, datapaging and stringpaging tag gets a unique id and unique generated member names. Today that record has an opaque name, c23, in most handlers, and the stringpaging handler reaches its record under a different name, ElementIDs. That makes the uniqueness logic hard to follow and easy to get wrong. It should be one clearly named collection used the same way everywhere, with id assignment behaving exactly as before.

In this handler, a readtop tag with an id attribute keeps that id unless "readtop" plus the lower-cased id is already in IN.Owner.c23. On a clash, or when there is no id, it loops, bumping No until "readtop" plus the number is free. It then builds the SID ("readtop" plus the id, lower-cased) and adds it to both c23 and c24. The comments already have to explain that c23 holds lower-cased SIDs of taken ids. A name that needs a comment to say what it means is a poor one. The stringpaging handler makes this worse: it calls its collection ElementIDs, so it is unclear whether it shares the same set. I need to confirm that on the owner before merging the names.

I want one descriptive property, UsedIds, for every handler: readtop, selecttop, datatable, datapaging and stringpaging. Adding an alias alongside c23 would leave two names in play, so I am replacing c23 outright. I am keeping c24 as it is for now, because it tracks SIDs for parameter names and renaming it belongs in a separate step. The comments that mention c23 need to change too, so they don't point at a name that no longer exists. Other readers of c23 or ElementIDs, in files I am not touching here, also need updating or the build breaks.

The rename is meant to change no behaviour. A test should check that an explicit id differing only in case from an earlier one falls back to the next free number. It should also check that id-less tags skip numbers already taken, for example ids 1 and 2 taken with No at 0 gives 3. Finally it should check that stringpaging ids still avoid clashes exactly as they did before.